The test project's design-time coverage checks only that the array editor has no edit UI. The calendar look converter should also be covered, so that it is pinned to report no expandable properties. The upcoming control-level tests create real forms under Mono, and they must not run in parallel with one another.

Today the design-time tests hold a single fact: SubObjectArrayEditorNone's GetEditStyle returns None. I want a second fact beside it, that CalendarLookConverter.GetPropertiesSupported(null) returns false, so the converter cannot start offering an expandable property grid without a test noticing. Passing a null context matches how the existing editor test is called.

The bigger concern is the new day, week and month view tests. Each one builds a Form, shows it and pumps Application.DoEvents. The week and month views sit in a "WinForms" collection, but the day view tests are not in it. Mono has one GDI+ and one WinForms thread, and these tests share them, so parallel collections could collide. I would rather turn parallelization off for the whole assembly than tag every class. This file is a convenient place for the attribute. I'll add a comment saying why, so nobody turns parallelization back on later.